The GoBD Z3 export builds its CSV tables and index.xml with its own private helpers for quoting text fields, formatting amounts and escaping XML. Other exports probably need exactly the same rules, and keeping a separate copy in this one view model means the quoting or decimal format can quietly diverge from the rest of the app. The Z3 export should use the same shared formatting rules as the other exports, and its CSV and index.xml output must stay exactly as it is today, because auditors read these files against the declared index.

Today every row of the Z3 export goes through three private static helpers at the bottom of the view model. CsvField wraps a value in double quotes, doubles any quote inside it, and turns null into an empty quoted field. CsvDecimal writes a decimal with the pattern "0.00" in the culture passed in, which is deNum here, so the output has two decimals, the index's decimal symbol and no grouping. XmlEscape runs SecurityElement.Escape on the value and falls back to an empty string when the value is null. The helpers feed the invoices, invoice positions, expenses, other income and audit log tables, and the DataSupplier block in index.xml.

The problem is that these rules belong to this file alone. Quoting that follows the TextEncapsulator, amounts that match the declared DecimalSymbol, and XML-safe supplier text are needed by any export that writes semicolon CSV or XML. If each export keeps its own copy, a fix made in one place is easily missed in another. I want this export to call shared helpers, QuoteCsvField, FormatAmount and EscapeXml, and to delete the private copies here. The verb-first names say what each helper does. FormatAmount also makes clear that numeric columns are formatted, not quoted.

I could keep the old private names as thin wrappers that forward to the shared helpers. That would shrink the edit, but it would leave two names for one rule and invite someone to change the wrapper alone. Renaming every call site is mechanical, and it makes the shared version the only one. So every CsvField call becomes QuoteCsvField, every CsvDecimal call becomes FormatAmount, and every XmlEscape call becomes EscapeXml. The arguments stay the same, deNum included. The comment above indexXml that names the escaping helper has to follow the new name.

What must not move is the byte output. The shared QuoteCsvField has to double inner quotes and map null to "" exactly like CsvField. FormatAmount has to keep "0.00" in the given culture with no grouping. Otherwise the ReverseChargeTaxRate times 100 column would stop coming out as 19,00, and negative credit-note amounts would lose their minus sign or their format. EscapeXml has to keep the null fallback. Before relying on them I still need to check where the shared helpers live, that they really behave this way, and that this file reaches them without an extra using or a qualified name. The columns that are written unquoted today stay that way: the yyyy-MM-dd dates other than ZahlungsDatum, positionNumber and SequenceNumber. The audit timestamp with milliseconds stays quoted, because it is declared AlphaNumeric.

I also have to make sure nothing else in the project still calls the removed private helpers. They were private, so any leftover would be inside this class. The compiler will catch that, but I will search anyway so that no comment keeps the old names.

A test should pin the shared rules rather than this view model. QuoteCsvField on a value with an embedded quote should return the doubled form inside outer quotes, and null should return two quote characters. FormatAmount with German number formatting should give a comma decimal with no thousands separator, for a large value and for a negative one. EscapeXml should escape ampersand, the angle brackets and quotes, and return an empty string for null. If a small export fixture is easy to build, one invoice row compared before and after would show that the Z3 CSV keeps its exact text.